The context-action and dance HUD methods in this controller are cluttered with throwaway locals that have cryptic names. `cai` holds an Animator that is fetched only to set its "Show" flag once. `dev` holds a DanceViewController, which reads like "developer" or "device" and not "dance view". This makes the code harder to scan, and readers keep stopping to work out what these names mean. I want these methods tidied so their intent reads at a glance. The behaviour must stay exactly the same: which view gets shown, which animator flag is set, and the points text.

Several methods follow the same pattern. One group is the context attack, fast attack and power attack handling. They each fetch an Animator from a container into a local named `cai`, call `SetBool("Show", ...)` on it once, and never touch it again. The dance methods StartDance, EndDance, UpdateDance and SetPoints each pick `danceViewControllers[isPlayer ? 0 : 1]` into a local named `dev`. In EndDance, UpdateDance and SetPoints that local is used exactly once. The names carry no meaning, and `dev` is actively misleading.

For the single-use cases I'm going to inline the expression: `container.GetComponent<Animator>().SetBool("Show", show)` and the equivalent for the fast-attack and power-attack paths. EndDance, UpdateDance and SetPoints will call straight through on the indexed controller. StartDance is different because it uses the controller twice, for SetActive and Init. Inlining there would repeat the indexing expression twice, so I'll keep the local and rename it to `danceView`. I could have kept and renamed every local instead. But a well-named variable that is read once adds a line without adding information, while a repeated index expression invites the two mappings drifting apart. So I'll inline the single-use locals and keep the one reused local with a better name.

Semantics have to be preserved exactly. GetComponent is still called once per site, and the same boolean argument is passed: `show` in the context-attack case, `true` for fast and power attack. The index mapping, 0 for the player and 1 for the other side, is the same expression everywhere. The existing comment in StartDance says the mapping is shared by every dance method, so it still holds. If GetComponent returned null, the old code would also have thrown on the next line, so null behaviour doesn't change. The SetPoints string concatenation, which uses the value, a space and the localized "POINTS_BEEBS_TXT", stays character-for-character identical.

Nothing outside these methods needs to change. All the locals are method-scoped, and each `cai` sits in its own block, so removing them can't collide with or shadow anything else. HitDanceAction is not part of this tidy-up.

There's no new behaviour to test. A regression check should still confirm three things. First, showing a context, fast or power attack sets the "Show" animator bool with the expected value. Second, StartDance activates and initialises view 0 for the player and view 1 otherwise, and resets points to 0. Third, SetPoints writes the same localized text into the correct view.